The enemy ship classes are cluttered with small leftovers. There are throwaway temporaries with odd names like CHANGERPOSAJUST, redundant casts, and a stale "BattleVessel" line in the BattleShip summary. These make the code harder to read. Tidy them away without changing any gameplay or rendering.

In BattleShip.localUpdate, the jet flame position goes into a local newPos and then straight into flameJet.AddParticles. Several sibling enemy classes have the same pattern, with the local named newPos, temp, leftEffect or CHANGERPOSAJUST. Each local is used exactly once, so I am inlining the new Vector2 into the AddParticles call everywhere. That keeps the classes reading alike. The BattleShip doc comment also starts with a leftover "BattleVessel" line above the real description, and I am dropping it. I am not pulling the jet-offset arithmetic into a shared helper on Enemy. It would touch the base class for a one-liner.

Nothing should change in behaviour. The expression and the call order after flameJet.Update stay the same, and the hitbox reset that follows is left alone. In other files, double float casts become a single one, which still divides as float. A misnamed overlayOrigin, which is actually passed as the scale, becomes overlayScale. A test, or just a visual check, should confirm that the flame particles still spawn at position plus jetPosition.